When drive items are migrated, their sharing on the destination should match the mapped source grants. Missing grants should be added, changed roles updated and stale grants removed. Users who get the same roles should be granted together in one invite rather than one call each.

This file holds only an enum whose last member is NoChange, probably the permission action. Nothing carries a computed change for an item: which action, for which user, with which roles, and which destination permission it touches. Without that, comparing and applying cannot be separate steps. I want two plain data classes in the MOCommunicator namespace, next to the enum. One is a per-item diff entry with Action, UserId, Roles and Id. The other is a group holding a set of Roles and the UserIds that share them, so one invite covers them all. A plain DTO is simpler than a richer object, and the comparer and the code that sends the grants can both use it.

Id is only meaningful for update and remove, where it names the destination permission. For add it stays empty. When grouping, role sets should compare without regard to order. The diffing and invite code in the drive operations probably still needs writing or checking. Tests should pin down two things. First, that users with the same roles in a different order land in one group. Second, that update and remove entries carry the destination permission id.